Healing an officer always charges the full healing cost, however much health they have left, because the health percentage comes out as zero below full health. The store and HUD cost displays have the same problem. The cost should scale with missing health.

There are also two crashes or hangs in the player state machine to fix. Picking a random floor fails when there are no floors to choose from, and it can loop forever when only one floor is available. The room timer path should also not fail when a room has no timer.

The healing cost calculation computes `healthPercentage` as `(float)(health / maxHealth)`. Both operands are int, so the division truncates before the cast. Below full health the result is 0, and each `temp…HealingCost` ends up as the full base cost. I'll cast `health` to float before dividing so the fraction survives. `maxHealth` then promotes to float on its own. The subtraction-and-truncate pattern for each resource stays as it is. The Hud has two copies of the same expression, one for the store link and one for the player state machine. Those need the same cast so the displayed cost matches what is charged. A test should pin that half health charges roughly half the cost and full health charges zero.

In the random floor picker, `UnityEngine.Random.Range(0, keyList.Count)` returns 0 when the list is empty, and indexing the list then throws. I'll guard the index so an empty dictionary leaves `randomFloor` at 0. The existing `keyList.Count > 0` block already skips the redraw in that case. The redraw loop keeps drawing while the pick differs from `currentFloor` and equals the parent room's `_col`. With a single key that satisfies both conditions, no draw can ever escape the loop. Requiring `keyList.Count > 1` to loop keeps that lone key as drawn. That is better than excluding it beforehand and having nothing left to return. With two or more keys, another key is always available to break out.

Separately, the branch for rooms with more than one assigned character calls `_parentRoomRSM._timer.getRemainingTime()` without checking `_timer` for null. I'll add a null check on `_timer` to the `assignedCharacters.Count > 1` condition so rooms without a running timer skip that block.